Three settings problems need fixing. First, saving invoice numbering settings after choosing manual credit-note numbering stores the credit-note choice for invoices, so the invoice tab loses its own auto/manual mode. Second, saving the auto log-off setting twice in one session leaves more than one idle-time row for the user. Third, typing a working year into the year picker that is not in its list, such as "2090 to 2091", still changes the session's invoice year even though the picker rejects it. Each setting should persist only what the user chose for it.

In frmSettings the invoice tab has no mode variable of its own. The load code, the rdIMan and rdIAuto handlers, and both the update and insert branches of the invoice save all read or write strCrdNoSettin, the same field the credit-note tab uses. So if the user sets the credit note to manual and saves, then opens the invoice tab and saves with rdIAuto checked, the value going into Inv_IDSett is whatever strCrdNoSettin last held. Which value that is depends on the order in which the tabs' handlers ran. The invoice mode follows the credit-note mode, and the reverse can happen too.

The direct fix is a separate strInvNoSettin field, used in every invoice place: loading Inv_IDSett, the two radio handlers, and the two parameter lists in the save. I considered having the save read rdIMan.Checked directly. But the load path already goes through a field, and it relies on the "anything not manual shows as auto" rule. A dedicated field keeps the invoice tab shaped like the other tabs and changes less. The credit-note code keeps using strCrdNoSettin and nothing else changes there.

The auto log-off save commits its transaction but never records that the user now has a row. The save probably uses strUid to choose between updating and inserting, so a second save in the same session inserts again and leaves two IdealTime_tb rows for UserID 1. Setting strUid to strLoginID right after ts.Commit() should send the second save to the update path. That assignment belongs after the commit, not before, so a rolled-back save does not wrongly mark a row as present. The update branch's exact condition still needs a look to confirm it keys on strUid this way.

frmSelectDate has a catch-all branch in two places. Any text matching "#### to ####" is turned into a year like "2090/91", even when it is not one of CmbFinan's items. The code comments that the main window label changes even when later validation rejects the text. As a result the session's strInvYear moves to a year the user was told is invalid. I plan to require CmbFinan.Items.Contains(CmbFinan.Text) as well as the pattern, in both places. Typed text then only counts if it names a listed year, and the explicit cases for earlier years stay as they are. I am not removing the pattern branch, because the listed years beyond the hard-coded ones still depend on it. The label update that the comment mentions probably still happens for rejected text. I am leaving that as it is rather than reworking the flow.

An edge case: text that is in the list but also matches one of the explicit ElseIf cases still goes through the explicit case first, which is fine. For the settings, a stored Inv_IDSett other than "manual" still loads as auto. If strInvNoSettin is never set, the If(..., "") guards still send an empty string, as before.

The tests should pin each outcome. After saving the credit note as manual, the invoice tab shows rdIAuto checked, and saving it writes "auto" to Inv_No_Setting while CreditNote_No_Setting stays "manual" for the same year. Saving log-off twice with different minute choices leaves exactly one IdealTime_tb row for the user, with the last value. Typing "2090 to 2091" and pressing save leaves strInvYear unchanged and produces only the "Please Select Valid Working Year" message.